The level manager and the dead-list menu compute locals that nothing reads: an unused last-level value after deactivating levels, and an unused last-act value in `ListFinished`. The last-act and last-level getters also go through throwaway temporaries. Clean this up with no change in behaviour.

After resetting the active level and calling `DeactivateAllLevels`, the reset path calls `GetLastLevel()` into a local `lastLevel` that is never used before `isLevelFinishing` is set to false. The getter only reads `PlayerPrefs.GetInt(LAST_LEVEL, 0)`, so dropping the call loses nothing. In `DeadListMenu.ListFinished` there is the same pattern: `GetLastAct()` goes into `lastAct`, but the reward text reads `Acts[MainLevelManager.LastActNumb]`. I'm not sure that static field is meant to track the saved act. That is a separate question, so I'll delete the dead local and not rewire the indexing.

`GetLastAct` and `GetLastLevel` each assign to a temporary and return it. I'll return the expressions directly. I'm keeping the `(int)(GetLastLevel() / 6f)` truncation exactly as it is, so act boundaries don't move. No new behaviour needs a test. A quick check that act numbers and the reward text come out as before is enough.